The QR-pay order query returns the trade number, amounts, refund amount, pay type and seller name, but not the trade type or the terminal the order was placed on. Callers who look up an order by its out-trade number need both of these, for example to tell how the payment was made and which terminal it came from.

QRPayOrderQuery looks up the latest qrpay_order row for an out_trade_no. The row is picked by id descending. It selects only trade_no, total_amount, cash_fee, refund_amount, pay_type and seller_name, then maps those into the result object through BusinessServicePayDb.Text and AmountText. The table probably already stores trade_type and terminal, but they never reach the caller because the SELECT leaves them out.

The smallest fix is to add both columns to the same query and map them with BusinessServicePayDb.Text. That keeps a single round trip and fits the existing pattern, with no second lookup. Text probably yields null for an empty value, as with the other text fields, and I keep that as is and add no default. The output type needs TradeType and Terminal properties if they are not there yet, and I still need to confirm the column names in the table. A test should create an order with known trade_type and terminal values and check that the query returns both unchanged, plus the case where they are empty.